When the state-personal initialisation computes the doctoral-title compensation, the planned night bonus, the preventive financial control amount and the bonus for the visually impaired, it fails with an exception if the matching "update" flag has never been set for an employee. These records should compute like any other, with a missing flag treated as permission to auto-update.

Right now each of these four calls to IncrementAutoUpdateComputeItemAwayFromZero passes the update flag with .Value: UpdateSporTitluDoctor, UpdateSporNoaptePrevizionat, UpdateControlFinanciarPreventiv and UpdateSporNevazatori. Those flags are nullable booleans. When one of them is null, .Value throws InvalidOperationException and the whole initialisation for the record stops. Records where nobody ever set the flag are probably common, so this is a real failure, not a corner case.

The fix is to pass the flag compared against false with "!= false". Null and true both produce true, and only an explicit false turns auto-update off. That keeps the earlier behaviour for true and false and maps null to the default of updating. I prefer this to GetValueOrDefault(), which would turn null into false and quietly stop those amounts from updating. The other arguments still use .Value: the current amounts and the Cuvenit/Max limits. A null there would still throw. Whether those can be null needs a separate look, and I am not changing them here.

A test should cover each of the four flags with null, true and false. Null and true should give the same incremented amount, false should leave the amount unchanged, and none of the three should throw.